Timing windows, HUD colours, font sizes and other tuning values are hard-coded as literals across the damage-numbers code. The same number often appears in several places: the 0.25 s projectile merge window, the 30 s DPS window, the 120 s corpse window, the HUD default position of 400/-100, and the 1.5 s default merge window. Colour hex codes and sizes are repeated in every rich-text fragment. Retuning anything means hunting down every copy and hoping none is missed. All of these should be defined once and referenced by name, with no visible change in behaviour or look.

The file holds several classes, and each carries its own literals. ProjectileExplosionHandler joins hits into one event when owner and item match and less than 0.25 s has passed since the last hit. It drops events older than 0.25 s in a separate loop. DpsCalculator purges queue entries older than 30 s. HasDpsToShow independently uses the same 30 s, and the DPS divisor is clamped to at least 1 s. CorpseTracker uses 120 s twice, once in the lookup and once in Purge. HudPresenter writes out #FFFF00 at size 28 for the big numbers, #00E5FF and #B0B0B0 for the overkill marker, #DDDDDD and #FF6347 for normal and critical hits, sizes 22, 16 and 14, the "≈" symbol, and a cap of five breakdown groups.

The trouble is duplication with no link between the copies. The two 0.25 s checks in the projectile handler must agree, or an event could be kept alive but never matched, or the reverse. The two 120 s corpse checks have the same coupling. Other files repeat the HUD default of 400/-100 and the 1.5 s merge window. They also have molotov and robotic-turret timeouts as bare numbers. One file has a comment saying the 1.5 s default "appears in three places".

I plan to move every value into one shared configuration class. In this file I will bring it in with a static using, so the call sites read as short names like ProjectileEventMergeWindow, HideDpsAfter or ColorBig. This keeps the long interpolated strings readable. The other files can reference the class by its qualified name. I could make a local constant per class instead, but that would leave cross-file pairs like the HUD position in the commands, the options controller and the HUD itself still separate. A settings file the user can edit is more than this task needs. The goal is one place in the source, not runtime configuration.

I will keep the 30 s DPS purge and the 30 s show-DPS check as two separate names, because they mean different things. That also means they can drift apart later, so whoever tunes them should keep the history window at least as long as the display window. Every constant must start with exactly the value it replaces, and the colour constants must include the leading '#'. The size variable in FormatHitPart can become an int rather than a string, since interpolation prints it the same way. All comparison operators stay as they are: strict less-than for merging, greater-than for expiry. Several comments still quote concrete numbers such as "0.25 seconds", "120-second" and "five groups". They will remain true only while the defaults are unchanged, so they should probably be reworded or checked.

Outside this file, every reference has to resolve to the shared class. That covers the robotic turret's 15 s window, the molotov run window, gap and 30 s expiry, the HUD position in the HUD setup, mod API, options reset and box command, and the merge-window default in its command. The options controller ties the default to a "(Default 1.5s)" label in RefreshUI. That label probably still holds a literal and needs a look, so it does not drift from the constant.

A test should show the change is behaviour-neutral. It should check that the rendered HUD strings for a DPS line, a hit bucket with a kill and overkill, an approximated breakdown, and a multi-victim line are byte-for-byte the same as before. It should also cover the timing boundaries: a projectile hit just under and just over the merge window, the DPS divisor for a sub-second burst (120 damage in 0.4 s still reads 120), a corpse lookup at just under and just over its window, and the breakdown collapsing to five groups.